The loading scene still reads the level name from GameManagerx. The rest of the game now stores and reads its shared state on GameManager, so this script should read the same level name. Otherwise the level chosen elsewhere (for example "Home" from the power-up screen) is not the one that gets loaded.

DelayedLoadCX runs WaitNLoad as a coroutine. It starts Application.LoadLevelAsync on GameManagerx.levelToLoad, yields until that finishes, and then calls AutoFade.LoadLevel on the same name with a 2-second fade-out, a 1-second fade-in and black. The other scripts, such as PowerUpManager.GoHome and LevelManager, now set and read levelToLoad, SelectedCar, the bonuses and the cash through GameManager. This script still points at GameManagerx, so it either fails to compile or reads a value nobody writes anymore.

The fix is to change both references in WaitNLoad to GameManager.levelToLoad and update the comment to match. The comment warns that the static field, not the private one, is read, and that it must be set before the scene starts. I am leaving the load-then-fade sequence as it is. A quick check should confirm that going home from the power-up screen, through the "Loading" scene, ends up in "Home". I also still need to look for any other places that use GameManagerx.